The system config codes (prefix "PA", project number, serial number, language, software version, system time "SC") are defined twice, in C4lDeviceMapping and again in SystemConfigMapper. They can drift apart. Keep one definition that both use, and tidy unused usings in the mappers.

Right now C4lDeviceMapping holds private constants for the config prefix "PA" and for PROJECT_NR, SERIEN_NR, LANGUAGE, SOFTWARE_VERSION and SYSTEM_TIME. SystemConfigMapper in the Mapping namespace declares the same names and values again. If someone changes a code in one place only, the mapper would read a different field than the device class expects. I want C4lDeviceMapping to be the single owner. Raising the constants to internal lets the mapper, which is in the same library, bring them in with a using static import. They don't have to become public API, and I don't need to add a new shared constants class.

CAN_GMP stays local to SystemConfigMapper. I'll add a comment noting it is the code C4LDevice checks for GMP, where "1" means on. It is probably worth confirming later whether it should move too. The Ethernet constants stay private. While I'm in the mapper files I'll drop the System and System.Linq usings where nothing uses them. A test should check that the system config mapping still produces the same keys for project number, serial number, language, software version and system time as before.